The pause and stop tests in SpeechTests duplicate the same setup: speak the text, wait for a couple of word events, interrupt, then check that no more events arrive. The duplicated sequence should live in one place, so the two tests stay in step and are easier to read and extend.

Right now PauseHoldsTheWordsUntilResume and StopEndsTheSpeechWithoutSpeakComplete each call speech.Speak(Text), pump until events.Count reaches at least 2, then call either speech.Pause() or speech.Stop(). Each one records the count, pumps with a condition that never holds for 300, and asserts the count has not changed. The only difference is which interrupt gets called. After that they diverge: the pause test resumes and expects 8 events on completion, and the stop test asserts Completed() is false.

I'll pull the shared part into a private helper that takes an Action for the interrupt. That way I can pass speech.Pause or speech.Stop directly as method groups. Each test keeps only the assertions specific to it. Nothing about timing, thresholds or expected counts changes. The tests should still check that events are held after the interrupt, that resuming reaches 8 events, and that stopping never completes.